The code that tunes how many mix jobs run in parallel (the step that raises MaxDegreeOfParallelism after a quiet period and the step that lowers it) calls its helpers through names that say nothing: the clock, the time comparison, the settings lookup, the auto-min and auto-max limits, the thread-pool minimum and the logger. This makes the tuning logic hard to follow and to check. The routines should read plainly and still build against the service class's helpers. Their behaviour must not change: the same 30-minute spacing, limits, thread-pool adjustments and log messages.

The increase routine works like this. If Busyexception is set, it stamps QR8DN0juSL with the current time and returns. It also returns unless the stamp plus 30 minutes is earlier than now and IncreaseAllowed is true. Below the auto-max from the settings, it increments MaxDegreeOfParallelism, reads the available threads and the pool minimum, and may raise the worker minimum. It applies that minimum only when it exceeds EsqDHuj78f, then logs with resource ids 1164 and 1190. At or above the auto-max, it clamps MaxDegreeOfParallelism to the auto-max. Either way it re-stamps the time and clears IncreaseAllowed. The decrease routine lowers the value and floors it at the auto-min. If the value exceeds half the current worker minimum, it makes the value the new minimum. It always sets the minimum threads and logs with 1164 and 1284.

The logic is sound. The problem is that every helper it calls has a name that says nothing, so I can't tell at a glance which call is the clock, which is the comparison and which writes the log. I'm replacing each call with a name that states what it does: GetNow, IsEarlier, GetSettings, GetMaxDegreeOfParallelismAutoMax and AutoMin, SetMinThreads, WriteLog, GetResourceString and FormatText. Each of these has to exist on the partial ExMixedFoldersService class with exactly the behaviour of the call it replaces. I still need to check that every one is defined, with matching parameter and return types, so the file compiles. IsEarlier is the one to be strict about. The guard returns when the stamp plus 30 minutes is not earlier than now, so the comparison must stay strict. If it became "earlier or equal", the window would shift by a tick.

I'm deliberately not renaming the fields QR8DN0juSL and EsqDHuj78f here. They are declared in the file that holds the service's state, which already documents them as the last parallelism change and the thread pool's own minimum. Renaming them would spread this change across every file that touches them. Calls only resolve on the class, so renaming the calls stays local and the field cleanup can come separately.

I'm also keeping the call order and repetition exactly as they are. In the decrease clamp, the settings and auto-min are looked up twice. Folding that into one local would be tidier, but if the settings can change between reads, the behaviour shifts slightly, and this should be a pure rename. The resource ids 1164, 1190 and 1284 and the debug log level stay untouched, so the logged text is unchanged.

A test should pin down several things. No increase happens within 30 minutes of the last change, or while IncreaseAllowed is false. A busy exception only refreshes the timestamp. Increases stop at the auto-max, and a value above it is clamped down. Decreases never go below the auto-min. In the increase path, the thread-pool minimum is raised only when the computed minimum exceeds EsqDHuj78f. Checking that the log receives ids 1164 with 1190 or 1284 confirms the messages didn't move.